The tests cover entering a real station ID at the startup prompt. They do not cover entering 0, which should make the application exit. I want a test showing that answering 0 closes and disposes the main form and leaves a station ID of 0 in the saved settings. The test must also not hang the test run under Mono.

The existing test answers the station ID prompt with an inline lambda. It finds the first TextBox among the dialog's controls with Station.All, sets its text to "1001" and clicks the form's AcceptButton. It returns false if no text box is there yet. A second test for the zero case needs the same steps with a different value. Copying the lambda would mean two copies of the prompt-handling logic, so I'll move it into a private static helper that takes the form and the text. The existing test then uses it with "1001". The false return has to stay as it is, because Answer probably gets called for other message boxes as well and should decline any dialog that has no text box.

The new test opens a Station with ID 0 and answers "0". After Open returns it asserts that station.Form.IsDisposed is true. It then reloads a fresh AppSettings and checks that StationID is 0. One problem is that the exit path's FormClosing shows a tray balloon on the IniSysTray NotifyIcon. Under Mono, that icon would otherwise be cleaned up by a finalizer that stalls unloading of the test domain. So the test disposes the icon explicitly, fetched through station.Get<NotifyIcon>, and a comment explains why.